The system-management test suite covers districts, organisations and people, but it does not yet exercise departments, accounts, roles, or the posts a person holds in a department. These services carry most of the business rules, and a regression in them currently goes unnoticed. I want tests for their normal lifecycles and for the inputs they must reject. Two smaller problems should be fixed at the same time. The district-children assertion depends on the order in which ids are generated. The helper named `InRequest` suggests a web request, when what it actually gives a call is a thread of its own.

The existing helper runs a delegate on a separate thread and rethrows any failure. Its comment already explains the reason: outside a web request, the people and department services keep one unit of work per thread, so a new thread starts with a fresh one. The name `InRequest` contradicts that comment, because no request is involved. I'll rename it to `OnOwnThread`, along with its `Action` overload, and update every caller. The person and post calls that use it now will keep behaving the same way.

In the district test, the actual child ids are sorted but the expected array `{ city, city2 }` is not. That only passes if `AddDistrict` happens to hand out ids in ascending order. I'll sort the expected side too, so the check is about which districts are returned, not the order their ids came back in.

For departments, I want one test that walks the whole life of a section. It gets added and modified, and I'll check the code suggestions from `GetSuggestCode`. Then it is ordered ahead of the office and given a leader. Setting the leader goes through `OnOwnThread`, because the department service keeps a per-thread unit of work. Next the section is turned into an organisation, which should come out as 事业 under the same region, with the department marked 直属单位 and the person moved with it. It is then turned back, so the organisation disappears and the person returns to the parent. Finally it is deleted. A second test covers the refusals. Converting an already-direct unit or the office must throw `InvalidOperationException`. A super id of "0" must throw `ArgumentOutOfRangeException`, and converting an organisation into itself must throw `InvalidOperationException`. Modifying an unknown id returns an empty string, and deleting an unknown id throws `SoltetroException`.

For accounts, the lifecycle test checks the account created with a person (mapped "1/1", enabled, initial password). It also covers renaming, changing a password, resetting by login id, and resetting by account id. A disabled account must make `CheckPassowrd` throw rather than return false. I'll also pin login suggestions: an account keeps its own login id, while a new one gets a different id that starts with the requested text. The test then covers deletion, plus `AddAccount` and `CreateUserAccount`. The validation test requires both a name and an unused login. One case expects `ArgumentNullException` rather than `SoltetroException` when `UserId` is missing, so the test needs to keep that exact type.

For roles, I'll check that the built-in 机构内一般用户 comes first and is of type 临时. Global roles are listed separately, and the role types lead with 系统管理员 and 单位管理员. The test also covers renaming, ordering, adding and removing members, saving members by organisation, and deleting roles. The uniqueness test expects `EntityExistsException<Role>` and `EntityNotFoundException<Role>`, so the test file needs the `RENLAVIK.InfrastructureData.Domain.Exception` namespace imported. The same name must still be allowed in a different organisation.

For posts, adding one must also make the new user a member of the organisation's default role. I'll also cover ordering within a department, moving a post to the section with a new duty and mobile, and retiring the post, which should clear the section's leader. A second post in the same department throws a plain `Exception`. `Assert.Throws` matches the type exactly, which documents that weakness without widening it. An unknown post returns an empty string on modify and throws `SoltetroException` on delete.

Each test uses its own name prefix (J26, J30, J36, J37), and each test that adds a district uses its own district code, so none of them collide in the shared database.